The wedge outline code in the chart painter calls Bar3D and Polygon3D accessors with single-letter names (H, I, B). A reader cannot tell which point or list each returns. The code should read clearly, with accessor names matching those used by the other painters, and draw exactly as before.

BuildWedgeOutline transforms bar.H() when positive and bar.I() otherwise to get the apex. It then reads the arc points through CreateArcPolygon(bar, positive).B(). The pyramid painter explains what these are. For negative values the apex is I, and the base face's centre is the other end point. So H is the top centre, I is the bottom centre, and B returns the polygon's point list. I want descriptive names for these: top centre, bottom centre, and the polygon's items, in line with the corner, width and depth renames going into the other painters.

I could keep the short names as aliases. That would leave two names for the same thing, so I would rather rename every caller, including the pyramid, cylinder, ribbon and summary-label code. Some callers, such as BottomCenter() in CylinderPainter and f2.Depth() in the ribbon code, still need a look to confirm they resolve. The drawing itself should not change. If the arc list is empty, the zero defaults still collapse the triangle toward the origin, as the comment says. A test should pin the outline shape for both positive and negative bars, so the top and bottom apex choice is not swapped.